The sunrise/sunset calculation never produces real times. It hands back the input day unchanged for both sunrise and sunset, whatever the latitude, longitude or time zone. Anything that schedules by sunrise or sunset therefore gets no usable time. I want GetSunrise to return the actual sunrise and sunset times in the zone's standard time on that day. On days when the sun neither rises nor sets, it should return a result callers can recognise as "no time".

GetSunrise already does the astronomy. It converts latitude to radians and computes Up = 12 + tu − zw and Down = 12 − tu − zw. Then it throws that work away. It computes a fudge value and an InMyTime/iHour value, uses neither, and sets both s.Sunrise and s.Sunset to Day. It also declares s without initialising it. Down is sunrise and Up is sunset in local solar time. The fix applies the longitude correction, Longitude / 15 with east positive and 15 degrees per hour, plus TimeZone (hours east of UTC), to each. It then adds the result as hours onto Day.Date, which drops any time of day the caller passed in. I'll delete the unused fudge and iHour leftovers rather than try to make them fit, and I'll update the class summary to say latitude and longitude come in as degrees.

The polar edge case matters. When the sun never crosses the horizon, tu comes out NaN, and AddHours would throw on a NaN. So I initialise s with new SunriseAndSunset() and only fill the fields when tu is a number. Both fields then stay at DateTime.MinValue, which the caller in TimesCalculationInternal checks for and turns into null. Tests should cover three things. A known mid-latitude date should give sunrise before sunset, within a few minutes of published times. A high-latitude winter or summer date should give MinValue. A Day with a nonzero time of day should give the same result as midnight.